The energy item's purchase-cost display breaks when the player's VIP level has no entry in the activity buy-count configuration. The lookup indexes the VIP map directly and fails. For such a level it should show no price, and the rest of the game should keep working.

In EnergyItem, the code reads the activity buy count from m_BuyCountMap, adding a zero entry if none exists. It then takes the SBuyCount for eBCT_Activity from GameConfig and indexes vipCountList directly with m_ucVIPLevel to get costGemList. That direct index assumes every VIP level is configured. If the config skips a level, or the player's level is above the highest configured one, the dictionary lookup throws and the price text is never set.

I'll add a ContainsKey check on vipCountList before the lookup and return early when the level is missing, which leaves no price shown. I'm not falling back to the nearest lower level: that would invent a price the config never defined. The code after the lookup, including the clamp to the last price, stays the same. A test should cover a VIP level missing from vipCountList (no exception, no cost shown) and a configured level (cost read as it is now).